Copying the configuration of one reader to another loses its last setting. The main reader row (tblLeserCfgJ or tblLeserCfg7) is copied with its last column left out, so the target keeps its own old value there and the two readers end up different. Only the output-parameter rows have a last column (their output number) that has to stay on the target. The wanted outcome is that everything except the ID is copied for main rows, while output rows still keep their own number.

CopyDataRow currently copies columns 1 up to, but not including, Columns.Count - 1. It always skips index 0, the ID, and always skips the last column. That suits the tblLeserCfgJ_OF rows, where the last column is the Nr of the output and must stay with the target. For tblLeserCfgJRow and tblLeserCfg7Row, though, the last column is probably an ordinary configuration value. It is silently dropped, so the copied reader keeps whatever it had in that column before.

The cause is one rule used for two different kinds of rows. I could have the caller pass the number of columns to keep, or look up a column named Nr. A bool parameter, pNrBleibt, keeps the call sites explicit and needs no column-name lookup. When it is set, the loop bound becomes Count - 1; otherwise it is Count. The loop still starts at 1, so the ID is never touched. The three calls in the copy routine need updating: the J main row and the 7 row pass false, and the output-parameter loop passes true. The doc comment also has to say that the last column is kept only with pNrBleibt. It is worth checking that the last column of the main tables is really not a key or relation column that ought to stay, and whether CopyDataRow has other callers.

A test should copy a J reader and a 7 reader and check that every column except the ID matches the source. It should also check that each output row's last column, Nr, keeps its target value while its other columns match the source. The output loop still assumes lOFvon and lOFneu have the same length, as the comment about the catch says.